Deleting empty folders fails on SMB shares today: the SMB operations service throws NotSupportedException because its client has no folder operation. SMB storages need emptied folders cleaned up the same way other storages do. Only folders that hold nothing should be removed, and the service should report which ones were deleted.

Right now SmbObjectOperationsService.DeleteEmptyFolders throws NotSupportedException, because ISmbFileClient only offers file operations such as RenameFile. To fill the gap, the file client needs a per-folder primitive. Inside SmbClient it resolves the path with _share.ToSharePath and runs through the existing Run helper, like the other operations. Within that one call on the connection, it lists the directory. If the listing has any entries, it returns false and leaves the folder in place. Otherwise it calls DeleteFolder and returns true. Keeping the emptiness check and the delete in the same Run call means one connection handles both.

The service then loops over FolderPaths and collects the folders that were deleted. ListDirectory's result probably already excludes "." and ".."; I should confirm that, or every folder will look non-empty. Tests should check that an empty folder is deleted and reported, and that a non-empty folder is kept and the method returns false.